When I choose "Yes" to save before creating a new declaration, or before closing the main window, and then cancel the save dialog or the write fails, the app goes ahead anyway. The new declaration replaces my unsaved work, or the window may close. It should stop instead and leave my current data untouched.

SaveFileAsync in the view model returns a bare Task. A cancelled save dialog and a failed write inside its try/catch look the same to the caller as a success. On the path that creates a new declaration, the Yes branch awaits SaveFileAsync, breaks, and continues into creation regardless. The close handler in MainWindow awaits it too and then sets Close_Accepted and calls Close(). Only ChangeTitle is tied to a real write, because it runs after the write succeeds. I add a public IsSaved property with a private setter. SaveFileAsync resets it to false on entry and sets it to true right after ChangeTitle. Both Yes branches check it and return early when it is false.

Changing the return type to Task<bool> would be tidier. A property keeps the signature unchanged for every existing caller, though, and it follows the same place in the code that the title change already marks as success.

Tests should pin down three cases for both callers. After a cancelled dialog, no new declaration is created and the window stays open. After a write that throws, the same holds. After a real save, both flows proceed.